Several test classes each copy the same steps to pick a garment screen's option button the way a user would: find its tab page, select the page, focus the button, click it, pump events. The copies drift and clutter the tests. One shared way to do this is wanted, used everywhere.

In OptionCaptionTests the hem test climbs from shirts.optHem4 up through its parents to the XtraTabPage. It sets shirts.tabAll.SelectedTabPage, focuses the button, raises OnClick and calls Application.DoEvents. The same block appears in DesignerJobTests for optClosure5 and in DraftingRuleTests for the leg cut buttons. DraftingRuleTests already has a PickOnScreen helper, and LowerPocketTests calls it. That puts a general screen-driving helper inside a drafting-rules test class.

I'll move PickOnScreen into DesignerJobTests next to Entities and Home, since those are already the shared test utilities. Then every caller, this hem test included, goes through DesignerJobTests.PickOnScreen. The helper selects on page.Parent rather than on a hard-coded tabAll. That matters if an option sits in a nested tab control. It also assumes every option has an XtraTabPage ancestor, which the inline loops assumed too. The hem test's assertions stay unchanged: HemlineTreatment becomes 4 and layer 142 gains entities. So it should still pin down that the hem pick redraws.